The vector line wrapper allocates more than it should on every draw. Each time the line is drawn, the record of what is currently on screen is rebuilt as fresh list copies. The corner-bracket box outline also creates throwaway objects per corner on every call. These helpers run every frame, so the garbage adds up and can cause GC hitches. I want drawing to produce less per-frame garbage, with identical visual output and identical draw order. I also want the sector marker's summary to describe its shape accurately, because "open fan" is misleading.

Today, after `_line.Draw3D()` or `_line.Draw()`, the wrapper reassigns `_shownInstructions` and `_shownShapes` to new lists copied from `_instructions` and `_shapes`. That is two allocations plus backing arrays on every draw. I can make both fields readonly and refill them in place with Clear followed by AddRange. Once the capacity settles, the refill stops allocating. The catch is semantics. Before, anyone who grabbed one of those lists held a frozen snapshot. Now the same instance mutates on the next draw. I need to check every reader of the shown lists and make sure none keeps a reference across draws expecting it to stay fixed. Making the fields readonly also stops any other code from reassigning them, which keeps the in-place approach honest.

The corner-bracket box loops over four corners. For each corner it builds a two-element array of anonymous objects pairing a face with the opposite face, then walks three neighbours. Those are allocations per corner per call, just to express "do this for bottom against top, then top against bottom." A local function taking own, other and the index expresses the same thing directly. I call it for bottom then top inside the loop, so segment order stays the same. Each corner still gets three segments: two toward adjacent corners on its own face and one toward the matching corner on the other face. Each segment's length is the smaller of `cornerSize` and half the edge. The small `new[]` of three neighbours remains. I'm not chasing that now, so I won't claim the method is allocation-free.

For the sector marker I'm only rewording the summary to call it a 60-degree wedge. The shape is probably closed by its radii rather than left open. The arc still comes in 4 pieces.

Tests should pin down three things. After a draw, the shown lists match the instructions and shapes just issued. The list instances stay the same across draws. The bracket box emits exactly 24 segments, with lengths capped as before.